The wait helpers used in place of Application.DoEvents() break on machines that have been running for a long time. When the system tick counter nears its maximum or wraps to negative, a wait can throw an overflow error or hang for weeks. Waits should always last about the requested time.

Both helpers, DoWaitEvents and the plain busy-wait below it, compute an absolute deadline by adding msWait to Environment.TickCount. TickCount is an int that wraps to negative after about 24.9 days of uptime. The addition is int arithmetic, and it runs in a checked context: an explicit checked( ) in the first method and a checked block in the second. So when TickCount is close to int.MaxValue, the sum throws OverflowException. If the sum does not overflow but TickCount wraps before reaching the deadline, the comparison TickCount < delayTime stays true until the counter climbs back up, which is effectively a hang. Widening the result to long does not help, because the overflow happens before the widening.

I'll record the start tick and compare the elapsed time, unchecked( TickCount - startTime ), against msWait. Two's-complement subtraction gives the correct elapsed value across a wrap. The unchecked wrapper is essential in the second method, because it sits inside a checked block. The do-while still runs the body at least once, so a zero or negative msWait returns after one pass, as before. A test needs an injectable tick source to pin down start values near int.MaxValue and just before a wrap.